On the ZALVITRO contracts screen, the option type column of the contract list is never filled. Every other exchange's contract screen shows it. The existing shared contract-screen test avoids the problem by not checking that column for ZALVITRO at all. I want the ZALVITRO list to show the option type from the search reply like the other exchanges do. The shared test should then check that column for ZALVITRO too, so every screen is held to the same standard and this kind of gap cannot come back unnoticed.

The shared test in SharedPartsTests walks a table of contract screens. For each one it selects the first row of lstContract, clicks btnGetSelectedContract, and compares the contract name, the expiry in the list and in the expiry text box, the strike, and the option type in SubItems(5). For ZALVITROContracts the expected option type is Nothing, and the comparison swaps in Nothing whenever that entry is Nothing. The comment beside it says why: ZALVITRO's screen reads its option type under a different name from the one it inserts. So the test records the defect instead of catching it.

The cause is in frmContractZALVITRO. The header it splices into the reply after the first "~" declares seven names ending in BCNOptionType. FillContractListBox probably asks for BCNOptionStyle, and the getFieldByName lookups only find names the header declares, so the option type comes back empty. I could rename the field that FillContractListBox reads. Changing the spliced header to BCNOptionStyle is the better fix. It keeps the count at 7 and follows the naming frmContractNMCE already uses, whose header ends in NMOptionStyle. The comment in NMCE still gives NMOptionType as its example, so I will correct that comment so the two screens don't invite the same mistake again. I still need to confirm that nothing else reads BCNOptionType from this RecordHelper.

Once the fix is in, the test's Nothing special case has no purpose. The ZALVITRO row should expect "XX" like every other entry, and the comparison should always read lobjItem.SubItems(5).Text. The explanatory comment goes away with it. The test then pins down that every screen in the table, ZALVITRO included, fills the four values it reads from the screen: list expiry, text box expiry, strike, and option type. Any future mismatch between a header name and the name the list reads will then fail the test instead of being hidden.